The players button on this page wires its image and label to the player tracking mode through a binding call that takes a trailing bare `true` to mean "apply right away". Readers can't tell what that flag does without the comment. The binding library now offers a clearly named way to bind and run at once, and this page should use it so the intent reads directly from the call.

Right now the page calls Bind on BlindsModel for PlayerTrackingMode with a lambda that picks the button's image and text. When PlayerTrackingUsesDatabase is set it says "Tourney Players", otherwise "Tourney\nStatus". A final true makes the lambda run immediately, so the button starts out correct. That positional boolean is opaque, and the first line of the comment above it exists only to explain it. Other pages, such as the prize setup parts, are moving from Bind with execute: true or a bare true to BindAndRunNow. I'll do the same here to keep call sites consistent and self-describing.

The behaviour must stay identical. The lambda still runs once at setup and again on each tracking mode change, so the button is never left blank before the first change. I only rename the call, drop the trailing argument and reword the comment. It would still be worth checking that BindAndRunNow really invokes the action synchronously, the way Bind(..., true) does. A useful check: build the page in each tracking mode and confirm the label is right without any property change firing.